In the VAT base chart-of-accounts screen, a new account's normal side (Débit/Crédit) is set correctly when the account number is typed, but leaving the label cell afterwards changes it. For a class 4 credit account, Crédit must stay after the label is entered.

When a cell in ultraGrid1 or ultraGrid2 is left, the handler calls dbo.SensduCompte with ActiveCell.Text and writes the result into the row's SensNormal cell. It does this whatever the active column is. After the Compte cell it gets the right answer. After the Intitule cell it passes the label text to SensduCompte, and that result overwrites the side already set from the account number. I will run the lookup only when ActiveCell.Column.Key is "Compte", in both grids. I prefer this to checking the label text, because only the account number decides the side. While in these branches I also notice that "compte Invalide" and "existe déja" put the cell back into edit mode but never set e.Cancel. The cell is still left, so I will cancel in those two cases as well.

The test opens FrmPlanBaseTva and types 4455000099 into Compte on the new row, then "TVA test" into Intitule. It then clicks into the next row so that leaving the label runs the handler. It reads the row from DsCmPlBs.PlanBase and asserts that SensNormal is true, which the value list shows as Crédit. The 4455000099 row is probably never saved, so it probably needs no cleanup, but I still need to check that.